Several loops in the skeleton code use vague or misleading variable names. The timeScale setter and the stop routine both iterate over `children` with a loop variable called `num`. Readers have to work out that it is a child skeleton id. The loops should use names that say what each value holds, so the code is easier to read. Behaviour must stay the same.

There are two loops over `this.children` in this class. The timeScale setter only runs its loop when `applyTimeScaleOnChildrens` is set, and it calls `system.SetTimeScale` on each child. The stop routine always runs its loop and calls `system.Stop` on each child. Both loops name the element `num`, which says nothing about the value. It is a ushort child skeleton id, the same kind of id the system calls take elsewhere, such as `this.skeletonId`. I'm renaming it to `childId` in both loops so they read the same way. This matches the descriptive renames being made in the related files, like `movieClipSystem`, `timelineIndex` and `end`. I'm not extracting a shared helper for walking the children. The two loops differ in their guard, and each body is a single call, so renaming is the smallest change that fixes readability.

This is purely a rename of loop-scoped variables, so nothing else depends on it. The existing comments about direct children versus grandchildren still hold. Tests should confirm the behaviour is unchanged. Setting timeScale should reach only the direct children, and only when the flag is set. Stop should reach the direct children whether or not the flag is set.